The beginner-guide code uses misspelled or unclear method names: the advance method `OnlockBtn_X`, `ReadDate`, `CompTex`, `OnLick_btn`, and `PlayAnimtor`. Readers find it hard to tell what these do. They should be renamed to clear, correctly spelled names without changing any guide behaviour.

In this first guide panel, the click listener on `OnlickBtn` calls `OnlockBtn_X`, which is the virtual advance hook from `Panel_FirstLeadBase`. The override increments `GuideIndex` and calls `UpdatePopGuide`. On load the panel builds its key from `BeginnerGuideIndex` plus `FirstID`, passes it to `ReadDate`, and resets `GuideIndex` to 0. The names describe neither "advance to the next step" nor "read saved data", so I'm renaming the hook to `NextStep` and the loader to `ReadData`. This is a pure rename. The bodies and the key scheme stay the same.

Because `NextStep` overrides a base virtual, the base declaration, the other two guide panels, and every step script that wires or calls the hook have to change together, or the project won't compile. `ReadData` needs the same treatment in each panel. `CompTex` also becomes `CompGuide`, so its callers need a look. `PlayAnimtor` is invoked by string, so the `Invoke` argument must match the new method name exactly, since a mismatch is not caught at compile time and only shows up at runtime. The same goes for any listeners bound in the Inspector. A quick check should show that each guide still advances on click and still reads its saved done flag.